When a loader runs synchronously and one of its Loading or Loaded handlers throws, the exception is silently discarded and the caller believes the load succeeded. Synchronous callers should see the handler's exception, and the loader should still be marked as no longer loading afterwards.

Right now the body that raises the loaded event (and, going by the surrounding code, the loading step too) sits in a try with an empty catch. After it, IsLoading is cleared under LoadingLock. A throwing handler therefore never surfaces: a synchronous Load returns normally and hides the failure. I don't want to simply delete the catch. Then an exception would skip the IsLoading reset and leave the loader stuck in the loading state, so later synchronous calls that wait on a running load would probably hang. Moving the reset into a finally keeps the flag accurate and lets the exception propagate. I also update the doc comment to say a handler's exception reaches the caller.

On the asynchronous path the exception would now escape on a thread-pool thread, so I still need to check how that work item is queued. A test should register a Loading handler that throws, assert that a synchronous Load rethrows InvalidOperationException, and assert that IsLoading is false afterwards.